The pairwise solid interference check does not use the effective tolerance the operation settles on. Each pair is checked with the raw tolerance from the request instead. Pair statuses (failed, interference, contact, clear) should be computed with that same effective tolerance, so results match what the caller expects.

Each requested pair goes through SolidInterferenceChecker.Check with the two solids and p.Tolerance. The status is then derived from the result in the order failed, interference, contact, clear, and the failed and interfering counters are updated. A local named tolerance is already in scope. It is probably the value the method settles on after defaulting or validating the request's tolerance, and probably what it reports back. Reading p.Tolerance directly skips that step. If the request leaves the tolerance unset or out of range, the checker gets a value other than the one the method means to use. Contact versus clear can then flip, and pairs may fail for no real reason.

The fix is to pass the local tolerance to Check. I will not repeat the normalization inline, because that would create a second source of truth. I still need to check how tolerance is derived, to confirm it covers the missing-value case. A test should send a request without an explicit tolerance for two touching solids, and one with a tolerance that gets adjusted. Both should report the status the effective tolerance implies. The per-pair isolation should also keep holding.